The release version lookup does not line up with the installation technologies the product provider reports from "MSI" and "CI". A product installed with the custom installer likely never reaches the registry lookup. Both installer kinds should resolve their release version from the right source.

Right now ReleaseVersionProvider switches on InstallationTechnology.BuildingBlock for the registry path and InstallationTechnology.Msi for the XML file path. Everything else goes to GetReleaseVersionFromAnUnknownInstallerTechnology. The product provider currently maps "MSI" to Msi and "CI" to Ci, so BuildingBlock probably never arrives, and CI products fall into the unknown branch. Other providers use yet other names: ClickToRun, Common, WindowsInstallerOverRegistry and Uninstaller. The enum naming has drifted across the codebase.

Adding one more arm for Ci would only patch this file. Instead I'm standardising on two names, MicrosoftInstaller and CustomInstaller, and changing the product provider's mapping together with every switch that consumes it. That includes the release installation date, SD and XD limit, addon topicality, installed addons and installable addons providers. In this file, CustomInstaller keeps the registry lookup and MicrosoftInstaller keeps the XML lookup, and the fallback arm stays the same. The enum definition itself still needs a look so that the old members are gone. Tests should check that "CI" gives the registry-based version, that "MSI" gives the XML-based version, and that an unknown value or a null product reaches the unknown-technology path.